The mission details panel code is hard to read because of cryptic local and field names. The array of split guide text is held in a field called v3. The matched progress entry is called ryaa, and the progress count and target are called n and m, both in the target-text loop and in the progress helper. Anyone maintaining how the "Description  current/target" text is built has to work out what each name means. I want these renamed to descriptive names. The displayed text, the capping and the splitting must all behave exactly as they do now.

Right now the Update path walks ListExcute. For each step it looks up the matching progress entry in imrolet.ExcuteList by TaskTemplateStepID and stores it in a local named ryaa. Steps with no match are skipped. For a matched step it gets a count from GetTaskPropNum into n and the step's TargetNum into m. If n is greater than m, n is set to m. The text "Description  n/m" is then either started or appended with two spaces, depending on whether i is greater than zero. Analysis splits its argument on "*" with StringSplitOptions.None, stores the result in the field v3 and returns it. GetTaskPropNum starts from the role entry's TargetNum in a local n. For GetProps steps it replaces that with the summed Num of matching props.

Nothing is broken. The problem is readability. Names like v3, ryaa, n and m say nothing about what they hold, and n means "progress" in two different methods. I'll use guideParts for the split array, roleExcute for the matched entry, and progressNum and targetNum for the pair. roleExcute also matches the parameter name GetTaskPropNum already uses, so the two sites read the same way. Using progressNum inside GetTaskPropNum ties its return value to the local that receives it in the loop.

I'm keeping this a pure rename. I could also tidy the loop, for example by collapsing the i > 0 branch or changing the cap condition. That would risk changing the output, and this is not the place for it. The comparison stays strictly greater-than, so a count equal to the target is shown as is. The skip for unmatched steps stays. The two-space separators and the order of the concatenated parts stay character for character. The split keeps StringSplitOptions.None, so empty parts are still returned. The doc comment on Analysis names the field, so it has to be updated to guideParts.

v3 is a private field and is not marked public. The guide array that callers see comes from the return value of Analysis, which does not change. Other methods in this class might read v3 directly, though, so before renaming I need to search the whole file for every use. It probably isn't touched anywhere else, but a missed use would fail to compile rather than fail quietly, so the build catches it either way. The locals are scoped to their blocks, so renaming them can't shadow anything.

A test should pin down the unchanged output. Analysis on a string with consecutive asterisks should still return empty entries. A step with progress above target should render as target/target, such as 5/5. Two matched steps should join with the two-space format. A step with no progress entry should add nothing. For GetProps, two stacks of the same prop should be summed, and no matching props should give 0.